The queue tests don't cover two awkward cases. In the first, a keyed PUT moves the current row, and afterwards POINTER and DELETE must still act on that moved row. In the second, a bound list control clears the queue through IList, after which PUT and keyed GET must report error 30 and not act on a stale row.

The existing tests exercise keyed add, get and put on a queue built by Fill. They never check what the queue remembers as its current row once that row changes position or disappears. With the queue sorted by Name, I take the first row with __GET(1), rename it to "Zoe" and do a keyed __PUT("Name"). That should re-sort the row to the end. I then expect __POINTER() to give 3 and __DELETE() to remove that row, leaving Bob and Carol at positions 1 and 2. If the pointer stayed at the old slot, the wrong entry would be deleted.

The second case is a UI binding that empties the queue through IList.Clear rather than through the Clarion-level free. After a successful keyed GET of "Bob", I clear the queue. A plain __PUT() must then set ErrData.CurrentErrorCode to 30, and a keyed GET for "Bob" must also give 30. This pins down that any cached current row or key index is dropped on Clear. Whether the queue code already does this still needs a check.